The admin project pages can be opened by anyone, whether or not they have signed in as admin. Add and Update also store whatever Project data is posted, even when it fails validation. Only a signed-in admin should reach these pages, and invalid project data should never be saved.

Right now AdminProjectController has no access restriction. Add passes the posted Project straight to pi.addProject, and Update passes it straight to pi.updateProject. Both then redirect to ~/AdminProject/AProject. Every action in this controller is admin work, so I'll put [Authorize] on the class rather than on each action. That also covers any action added here later. It only helps if signing in actually issues a forms authentication cookie, so the admin login action has to call FormsAuthentication.SetAuthCookie. Forms authentication also needs to be set up in the site configuration, which still needs a look. The other admin controllers should get the same attribute.

In Add and Update I'll wrap the repository call in a ModelState.IsValid check. The redirect stays the same whether or not the data is valid. How useful the check is depends on the validation attributes on Project, which I still need to look at.

Tests should cover three things. An unauthenticated request is sent to the login page. An invalid model never reaches addProject or updateProject. A valid model is saved and redirected to AProject.